The OData plugin's API users are stored with a reversibly encrypted password, unlike store customers, whose passwords are hashed. The admin actions that list, add and delete these users also run for any signed-in admin, without checking plugin-management rights. API passwords should be stored and checked as one-way hashes. Only users allowed to manage plugins should reach these user actions.

Today the helper takes a 24-digit random code from `CommonHelper.GenerateRandomDigitCode` as the salt and passes it to `_encryptionService.EncryptText`. The token endpoint compares `EncryptText(model.Password, user.PrivateKey)` against the stored value. I'll switch both sides to `CreatePasswordHash(password, salt, "SHA512")`. That reuses the service's existing hashing, and the random code stays on as the salt in `PrivateKey`. Both sides must change together, or logins fail. Users created before this still hold encrypted values, so they probably need to be recreated. I should check whether a migration is worth it.

The `Users`, `InsertUser` and `DeleteUser` actions have no permission check. I'll begin each with `_permissionService.Authorize(StandardPermissionProvider.ManagePlugins)` and return `AccessDeniedView()` cast to `ActionResult` when it fails. The test should confirm that a new user's stored password equals `CreatePasswordHash` with SHA512. It should also remove the ManagePlugins role mappings and expect 403 Forbidden from all three actions.